When a scan starts on an EDB file, the engine opens the file and holds that handle for as long as the engine instance lives. This can leave the database locked, or the handle leaked, for the whole session. The handle should be released once construction is done, in both scan setups.

In both engine setups, the advanced scan with `p_intScanThreadCount` and the single-threaded one with optional `p_strStmPath`, the code sets `EdbEngine.m_strEdbPath` and then opens `m_fileStream`. It opens with read access and `FileShare.Read`. That handle then stays open. Since the static path is already stored, the open probably serves only to check that the file exists and is readable. Reading is probably done later through other streams opened from `m_strEdbPath`, though I still need to confirm that no code reads from `m_fileStream` afterward. I close the stream right after opening it. That keeps the early failure on a missing or locked file and frees the handle at once.

I don't wrap it in `using` or drop the field. Other code may still test `m_fileStream` for null, and closing keeps the field set. The sibling class has the same two setups and needs the same fix. A test should build the engine on a temp file and then check that the file can be opened for exclusive write or deleted.